The Amazon listing search breaks as soon as a filter value contains an apostrophe. Searching for an item name such as "men's shirt", or entering a quote in the Lister, product code, salesman, department, site, status or fulfillment channel filters, makes the generated query fail instead of returning matches. The flag filter also passes whatever text it receives straight into the query. Any text a user types should be matched literally in both listing search paths, and the flag filter should accept only numeric flag codes.

Both listing search builders assemble a T-SQL script in a StringBuilder. Each filter adds a line such as `set @SqlCondition = @SqlCondition + ' and ItemName like ''%value%'''`. The script then builds @ExecSql around that condition and executes it. A user value therefore sits two string levels deep: inside the literal assigned to @SqlCondition, and again inside the dynamic statement that exec runs. Right now the values are concatenated raw, so one apostrophe in a keyword closes the outer literal early and the script no longer parses.

Doubling each quote once would fix the outer script but not the inner one. After the first level of parsing, '' becomes a single ', and that quote would end the string in the dynamically executed statement. Each quote has to survive both levels, so one ' must become four. I will add one small private static helper at the bottom of the class that performs that replacement and returns null for null. It also needs a comment saying why the doubling is done twice, because a later reader would otherwise probably "fix" it to two. Putting this in a helper is better than writing Replace calls inline at every site: there are two nearly identical builders with about a dozen filter sites each, and the rule is specific to this nesting depth.

The filters that need it are KeyWords (both the lower-cased, comma-normalised variable used by the Asin/Sku-style modes and the raw value used by ItemName, Lister, ProductCode and ProductCodeFuzzy), FulfillmentChannel, Status, SalesMan, Department and Site. For the lower-cased KeyWords I escape after the ToLower and full-width comma replacement. In the first method that happens before UIHelper.strToListStr splits the list, and escaping does not touch commas, so the split is unaffected. I need to make sure no value goes through the helper twice. The raw transferParams reads and the local KeyWords variable are separate, so each path is escaped once. The ProductCode cases go through string.Format with ProductCodeSql. The escaped value is passed as a format argument, not used as the format string, so braces in it are harmless.

Flagged is different. It goes into an `in (...)` list unquoted, so escaping quotes does not help. The filter only makes sense as integer flag codes, so I will rebuild the list by running the value through UIHelper.strToListInt and joining the numbers with commas. That also covers the trailing comma that TrimEnd(',') used to strip. I should still check how strToListInt treats empty or non-numeric entries. If everything is dropped, the `in ()` list would be empty. The existing check for "-1" still reads the raw string, which is fine for choosing the branch.

The date filters and the SellerID handling at the top stay as they are. I should look at whether other builders further down this file use the same nested pattern, but this task covers the two listing searches.

Tests should run both search methods with an ItemName keyword containing an apostrophe and confirm that the generated script executes and matches the row literally. They should do the same for Lister, ProductCodeFuzzy, Site and SalesMan. For Flagged, an input like "1,2,-1," should produce "1,2,-1" and take the not-exists branch. A test should also pin the helper itself: one quote in gives four quotes out, and null in gives null out.